The interstice dialog tests each cover only one path. The filler-string test checks just the default weight, 117.14, so nothing checks that a weight formula typed into the dialog's formula box (for example "PI * 8 * 0.04 * 1.4") replaces it. The solid-filling test checks just the case with a centre filler chosen. Nothing shows what the dialog offers, or which rows it writes, when no centre filler is picked. I want both alternatives covered as well: a user formula should give its own unit weight, and solid filling without a centre filler should still produce the extruded layer over the cores.

The filler-string test puts three cores under the dialog, picks the second interstice option and sets a 70% fill rate, then presses OK. It expects one unit row, "연합/연합(개재물)//0/25.86/1/117.14". The solid-filling test picks the second entry of cmbInterString and sets the centre rate to 80. It expects the dialog to show "V : PVC 1.8 1.4 PVC 선재" and to write two rows: the centre filler at 25.86 and the PVC layer at 29.46. Each test runs a single input, so the other branches of the dialog go untested.

For the filler test I need a case where the user writes the weight formula. "PI * 8 * 0.04 * 1.4" works out to about 1.407, so the row should end in 1.41 instead of 117.14. The diameters stay 25.86 either way, because the formula only touches weight. I'd rather turn the test into a Theory with the formula and the expected weight as parameters than copy the whole setup. An empty formula gives back the current default case. Setting fm.cbFormula.Text means cbFormula has to be reachable the same way cmbInterstice and tbFillRate are. I still need to check its access level, and I may have to go through Ctl<ComboBox> instead. I also want to confirm that PI is the name the dialog actually tells the user about for π, so the test uses the vocabulary users see.

For solid filling, the case that matters is index 0 of cmbInterString, meaning no centre filler. The space between the cores and the extruded layer above the unit diameter still has to be filled. So I expect the sheath group and thickness to stay "V : PVC" and 1.8, the centre weight to show 0, and the centre material to read "없음". The outer diameter should still come out at 29.46, and the PVC row should keep its 479.29 weight. Only the "연합(중심개재물)" row should go away. I can express that by skipping the first expected row when iCentre is 0, with Skip(1 - iCentre). That trick only holds for the values 0 and 1, which are the only two I pass. Skip needs System.Linq, which the file probably already imports; I'll check.

I'm also setting sUserSpec to "XLPE 90°C 저압용" on the cable before the solid-filling run. That makes the insulation-stage spec explicit, so the extruded layer resolves to the expected "PVC ST2 90°C" material in both cases and doesn't depend on whatever an earlier test left behind. It probably matters most for the no-centre case, where nothing from the filler choice steers the sheath defaults.

Both theories write into MoMain.ZCable[0] and read Rows(). Each InlineData case therefore relies on per-test setup resetting that shared state and the captured message-box list. I'll check that the fixture's constructor does this, since xUnit builds a fresh instance for each case. Assert.Empty(lstBoxes) stays in both tests, so neither branch may pop up a message.

Taken together, the tests should pin down four things. A user formula overrides the computed unit weight while leaving the diameters alone. Without a centre filler, the dialog shows zero weight and "없음". The solid layer's thickness, outer diameter and weight don't depend on the centre filler. And only the centre-filler row depends on that choice.